The edit values for a track (start, end, fades and loop) do not fit how the rest of the app now uses them. The loop's two points are exposed under the unclear names A and B rather than as in and out points, and the struct cannot be changed in place. Callers need loop in/out naming and editable values without any change to how the values are clamped.

EditValues is a readonly record struct, and its optional Loop is a tuple named (A, B). Clamped limits End to between 1.0 and the duration, keeps Start at least a second before End, widens the range so a loop fits, and keeps the loop only when its end is more than 0.5 seconds past its start. Fades are first limited to 0–20 seconds and then fitted to the range. Other code is moving to clearer names in several places, and the editing code probably reads the loop as in and out points and sets individual fields on an EditValues. A and B say nothing about which end is which, and readonly blocks assignment to the positional properties.

I rename the tuple elements to In and Out in the record's signature and in the local loop variable inside Clamped, and I drop readonly. I could keep A/B and convert at every call site, but that spreads the unclear names further. The clamping logic stays as it is: only the member names change. Tuple element names do not affect tuple conversions, so a plain (a, b) still assigns to the loop. Every caller that reads .A or .B, including tests, probably needs updating. A test should pin the loop widening, the 0.5-second drop and the fade limits, and should check that the In and Out values come out right.